In IrisPda, the map screens are kept between visits, so their map control's handle gets destroyed and recreated. That drops the overlay and marker references, and the next marker call on a reshown screen fails or shows nothing. The references should stay until the control is disposed.

Today the map control clears m_LayerLocations, m_LayerPlanting and m_MarkerCurrent in OnHandleDestroyed. The overlays are created in InitControl, and nothing here suggests they are rebuilt when the handle comes back. A screen that is cached and shown again, such as an fmCultivation opened for a second accession in one session, makes a new handle. After that, marker methods find null overlays. The derived map control has the same override and nulls m_EditLayer, m_GPSLayer, m_MarkerEdit, m_LayerPlantingInArea and the others. Its comment assumes the Init methods rebuild them, which probably does not hold for a reused screen.

Handle lifetime is the wrong trigger. I move the clearing to Dispose(bool), which runs only when the control really goes away, and still call the base. I make the same change in the derived class and update both comments. The test should open HBG 2020-6 and then HBG 2020-5 in one visit, with item 101 given coordinates and a garden map. It should select the map tab and check that LayerPlanting holds a visible marker for the item.